When an item message arrives for a new item, the local user's item list gets sorted by TableID before the item's fields are filled in. The new item can end up in the wrong position. The list should be ordered by the item's actual TableID after every message, for new items and for updates alike.

The handler creates a GameItem when none is found and adds it to LocalUser.Items. It then sorts the whole list by TableID, and only after that calls gameItem.SetMessage(this.Listener.InvokeMessage). A brand-new item is therefore sorted while its TableID is still unset. It probably lands wherever that unset value compares, and it stays there once its real TableID arrives, so the list is no longer ordered. The existing comment even states this order outright.

The simplest fix is to sort after SetMessage has run. I prefer that to sorting only on insertion. When an update hits an item already in the list, SetMessage may change its fields, so sorting after every message keeps both cases right. The comment needs to be reworded to match the new order. A test should feed a new item whose TableID is smaller than existing ones and check that it appears first. It should also check that an update leaves the list ordered by TableID.